Saving the licence settings from the admin page should store all four values together: MAC address, user count, day count and start date. Today they go out as one semicolon-joined batch, which the data service probably does not run as intended, so the values may not all be stored.

UpdateLicenseDate builds four UPDATE statements against SubTypes, one each for codes LIC_KEY1 to LIC_KEY4. It joins them with ";" and passes the whole string to CodeLibrary.dataService.ExecCommand. Elsewhere in the project, multi-statement commands such as the MaterialRegister insert use "!|~|" as the separator. So ExecCommand probably splits on that token and runs each piece on its own, and a ";"-joined batch probably reaches the database as one command the provider may reject. I still need to confirm the split in ExecCommand.

I am switching the first three separators to "!|~|" to match that convention, not changing how the data service parses commands. The last statement keeps its trailing ";". I need to check that a single statement ending that way is accepted. A test should check that all four SubTypes rows hold the new values after a save, and that sRes reports success.